On the undo help page, the finger press-and-release animation misbehaves the longer the demo loops. The page should keep repeating the same press and release on every pass, without the loop growing or piling up tweens, so the tutorial stays steady while it is open.

Right now UndoPage builds a looping HOTween Sequence. Inside its callbacks it calls seq.Insert to add the finger scale tweens: one at 0.3f for the press, one at 0.8f for the release. Those inserts happen while the sequence is already playing, so each pass probably adds two more tweens to seq. Over time they stack up on finger.transform and fight each other. HammerPage has the same pattern and gets the same fix.

I'll keep the callbacks where they are and have them start the tweens on their own with HOTween.To, outside the sequence. The callback timing already puts them at the right moment. The press callback already calls HOTween.Kill(finger.transform) and resets localScale, so any tween still running from the last pass is cleared before the new press starts. A test should loop the page several times and check two things: the sequence length stays fixed, and finger scale always ends at 0.8 after the press and 1.2 after the release.